The autosave timer starts as soon as the main window is constructed. A tick that fires before the user answers the recovery offer can overwrite the existing recovery file with the blank startup sale, and the unsaved portfolio is lost. Autosave should begin only after that offer is answered.

Today the MainWindow constructor creates autosaveTimer with a 60-second interval and calls Start right away. OfferRecovery is only queued from the Shown handler. So the timer runs while the recovery prompt is waiting. If the user leaves that prompt open long enough, TryAutoSave writes the fresh empty SaleProject to autosave.poi6252, which is the very file we are offering to restore. I'll stop starting the timer in the constructor and start it once the recovery offer is dealt with. Gating TryAutoSave on a flag would also work, but leaving the timer disabled makes the state easy to see and to test.

The existing autosave test builds a window and calls TryAutoSave directly. It needs to show the window, pump messages with DoEvents, and check that the timer goes from disabled to enabled, presumably because OfferRecovery runs and finds nothing to recover. That path only holds if no stale recovery file from an earlier run exists, so the test deletes it first. TryAutoSave itself still has to write the snapshot correctly afterwards.